The RPC client pool sometimes throws away a connection that was just made. When a cached pipe connection for a name goes stale, a later connect call replaces it. The old connection's disconnect notification can then arrive afterwards and evict the new, healthy entry. The next call has to reconnect for no reason, or the caller finds the connection missing. The pool's shared maps are also read and written by calls for different names at the same time. A disconnect from an old connection should never remove a newer one, and concurrent use of different names should leave the pool consistent.

Today `ConnectToAsync` and `DisconnectFromAsync` both take the per-name `AsyncDuplicateLock`, so a connect and a disconnect for the same name cannot overlap. But `DisconnectFromAsync` only knows the name. It is wired to `rpc.Disconnected` with a closure over `name` alone. Suppose a connection goes stale and `ConnectToAsync` tears it down and registers a fresh `JsonRpc`. If the old instance's `Disconnected` then fires, it waits for the lock, gets it after the reconnect, and calls `RemoveClientObject(name)`. That removes the new entry. The lock orders the two operations, but it cannot tell whose entry is being removed.

The fix is to pass the originating `JsonRpc` into `DisconnectFromAsync`. The handler captures the rpc in a local so the closure holds that exact instance. The removal then happens only when `_rpcPool[name]` is still reference-equal to that source. I considered a per-name generation counter, but the rpc instance is already a unique identity, and comparing references needs no extra bookkeeping.

The second problem is that `_rpcClientPool`, `_rpcPool` and `_rpcStreamPool` are plain `Dictionary` instances shared across all names. The per-name lock lets two different names mutate them at once, and `CheckRpcConnection` reads them with no lock at all. Switching to `ConcurrentDictionary` is not enough, because the three maps have to change together: a reader should never see a client without its rpc or stream. So I'll add one plain object gate, `_poolGate`. I'll hold it around the triple registration, around the cached-entry lookup, around `CheckRpcConnection`, around the body of `RemoveClientObject`, and around the identity check in `DisconnectFromAsync`. It stays a synchronous `lock`, and no `await` runs inside it.

One edge case needs care. `RemoveClientObject` disposes the rpc while holding the gate, and disposal may raise `Disconnected` synchronously. That handler calls `DisconnectFromAsync`, which first awaits the per-name async lock before it touches the gate. The caller already holds that lock, so the handler just waits and returns a pending task. There is no deadlock on the gate. When the handler finally runs, the entry is gone, `GetValueOrDefault` returns null, the check fails, and it skips removal. `Monitor` is re-entrant, so nested gate use on the same thread is fine.

A test should connect a name, break the pipe so the entry goes stale, and reconnect. It should then raise the old rpc's disconnect and assert that the new client is still cached and `CheckRpcConnection` stays true. A second test should run connects and disconnects for many distinct names concurrently and check that the three maps stay consistent, with no collection-modified exceptions.